The hand-maintained protobuf serializer code writes enum values as bare integer casts such as `(com.teldefen.game.vo.ENumPayLottery)1` instead of the enum members' names. This makes the reading and writing paths hard to review. You can't tell which member a case handles without looking up the enum definition, and a renumbered member would go unnoticed. The serializers should name the members directly (for example `Common` and `Gem`), consistently across the related serializer files. The wire format, the default-value skipping and the enum-exception behaviour must stay exactly as they are today.

For `ENumPayLottery`, the serializer has three read paths and two write paths. Each read path switches on the raw int read from field 1. Case 1 assigns `(ENumPayLottery)1`, case 2 assigns `(ENumPayLottery)2`, and any other value goes to `source.ThrowEnumException`. Each write path skips field 1 when `eType` equals `(ENumPayLottery)1`. Otherwise it writes the varint header and switches on the value, casting back to the same literals. It emits `WriteInt32(1)` or `WriteInt32(2)` and calls `ProtoWriter.ThrowEnumException` in the default branch. The code works, but it says nothing about what 1 and 2 mean.

The problem is readability and resilience, not behaviour. The enum members already exist, named `Common` and `Gem`, so the casts hide information the type already has. If someone ever reorders or renumbers the enum, the casts would keep compiling and quietly map to the wrong member. A member reference at least makes the link explicit at each site.

I will replace every cast with the member name: `Common` where the cast uses 1 and `Gem` where it uses 2. That covers the read-side assignments, the default check in both writers, and the writer `case` labels. I will leave the integer literals on the wire side alone. The read switch still matches `case 1` and `case 2` on the raw int, and the writer still calls `WriteInt32(1, dest)` and `WriteInt32(2, dest)`. Those numbers are the protobuf contract, and they should be literal, not derived from the enum's underlying value. I considered casting the enum to int for the write and dropping the switch, but that would also change the behaviour for undefined values, which currently throw. The same treatment applies in the sibling serializer files: `CGCommonInviteRequest.EType`, `CGResponseInviteRequest.EType`, `MailConstDefine.EMailState`/`EMailType`/`ESelectResult` and `GCRandomSuitParamResult.EResult`. This keeps the style uniform.

The edge cases are about keeping semantics identical. A C# `case` label using an enum member must be a constant, and enum members are constants, so the switches still compile. No two members can share a value in one switch without a duplicate-label error, so the compiler will catch any collision. The default-skip check against `Common` must compare against the value 1 exactly, or messages holding 1 would start emitting bytes. The comments about 1 never being written and the zero-byte message rely on this. The existing comments talk in numbers ("The value 1 is never written"). They stay accurate as long as `Common` is 1, so I will leave them.

Other files need checking too. Every hand-written serializer that still uses numeric enum casts should get the same conversion, and the member names must match the enum definitions exactly, case included (`pvp`, `team`, `refuse`, `accept`). I will probably need to verify each enum's declared values against the literal each cast used, because a mismatch would be a silent behaviour change.

Tests should pin the wire output. Serializing `Gem` must produce the bytes 08 02, and serializing `Common` with no extension data must produce zero bytes. Round-tripping each member must return the same member. Reading an unknown value such as 3 must still raise the enum exception, and writing an undefined enum value must still throw. Similar round-trip checks for the mail and result enums would confirm the other converted files, including `EMailState.Error` at 16 and `EMailType.SystemAuto` at 4.